The schema comparison between a local database and a reference one produces wrong or failing upgrades in three cases. A column alter always takes the other side's type and drops the larger size that was supposed to be kept. So a column can shrink, for example to a narrower varchar. Decimal columns whose decimal part equals their size, such as decimal(5,5), are rejected even though MySQL accepts them. Column names that differ only in letter case are treated as different columns. The upgrade should keep the larger size, accept these decimals, and match names case-insensitively.

In Alter, the code already works out the larger of the two sizes and decimal parts and stores them on temp. The CHANGE statement ignores that and is built from c.Tipo, so the kept size never reaches the SQL. The comment even notes that temp.tamanyo goes unused. I don't want to mutate c. Instead I'll copy it with the Campo copy constructor and set the kept size on the copy, then use the copy's Tipo. I only do this when c.tamanyo is greater than zero, because types like longtext have no size and must not get one. An existing test, int(11) to bigint(20) giving bigint(20), should still pass, since the larger size wins.

The decimal parser rejects any case where partedecimal >= tamanyo. That wrongly refuses (5,5), which is a valid all-fractional decimal. The rule should be strictly greater than. The test has to switch its throwing case to decimal(5,6) and assert that decimal(5,5) round-trips as its Tipo. I'll also update the comment to match.

tipoEsCompatible compares nombre exactly, so `ID` against `id` is reported as incompatible. MySQL column names are case-insensitive, so I'll compare them lowercased in both the equal-type check and the different-name check. The primary-key comparison in arrayUtils.comparaArrayPK needs the same treatment, otherwise keys differing only in case would still be flagged. Tests should pin the case-insensitive match. They should also pin the varchar widening seen in the compara/getAlter test, where t1 goes from varchar(10) to varchar(20) through CHANGE.